The hole directory's read and write calls pass the struct array straight into MemoryMarshal.Cast to view it as bytes. The build probably rejects these calls as ambiguous. Hole directories must load and save again, with the same bytes on disk as before.

Today both the save and load paths hand this.Holes, a HoleEntryStruct array, directly to MemoryMarshal.Cast. That method has overloads for Span<T> and ReadOnlySpan<T>, and an array converts implicitly to both. Overload resolution probably cannot pick one, so the call fails to compile. Directory entries hit the same problem in another file, and I am fixing them the same way.

I am calling AsSpan() on the array rather than writing an explicit Span<HoleEntryStruct> cast. It is shorter, and it picks the mutable overload. OS.ReadData needs that, because it fills this.Holes through the byte view. For WriteData, I still need to check that its parameter accepts a Span<byte>, either directly or through the implicit conversion to ReadOnlySpan. The byte count stays at HoleSize * 16, and ReverseHoleDirectory still brackets the write. A test should write a hole directory, read it back, and check that the entries and their byte order match.